When a Test match is played as a quick simulation, the match clock never advances, so the day never reaches the close and stumps never comes. Quick-simulated Test days should end at the 18:00 close and roll over to the next day, with the stumps note recorded, just as they do in a drawn match.

Right now the match clock and the batsmen's time in only move inside the per-frame visual update, scaled from the frame time against ODiff. That is also where Test mode steps InningBreak through the 45000, 54000 and 63000 thresholds. A quick simulation runs update-only with no drawing, so that code never runs. The clock stays put and the day cannot end. I'll pull the clock step into one helper that moves TimeManager time by TIME_UPDATE times t, calls UpdateTime with 1.33 t, and handles the Test session breaks. The visual path then calls that helper and keeps its current behaviour. In quick sim, each bowled ball calls the same helper with its share of the day: the span from 9:30 to 18:00 divided over 90 overs of six balls, divided by TIME_UPDATE. I'm not faking a frame time, because in quick sim the frame rate has nothing to do with match progress.

The test needs StartMatch to accept a mode; it should still default to T20 so existing callers are unaffected. The test starts a Test match and sets the time five minutes before 18:00, with the breaks already taken. It then steps the game the way Loop steps a quick sim and checks two things: Day becomes 2, and a note starting "At stumps: " is recorded.